For the IPM/Atende.net 2.04 RTC layout, the CBS total in the generated NFS-e XML carries the IBS total instead. The vCBS element should report the document's actual CBS amount and appear only when a CBS total exists. Otherwise the taxes are misreported.

In the totals mapping, the code fills dest.totCIBS.gIBS.gIBSMunTot from tot.gIBS.gIBSMun. It then checks tot.gIBS.vIBS, and when that is non-null it creates dest.totCIBS.gCBS and sets vCBS from tot.gIBS.vIBS. That is a copy-paste slip. The CBS group gets the IBS value, and whether it appears at all depends on IBS rather than CBS. The fix is to read from tot.gCBS.vCBS instead. Because tot.gCBS may itself be null, the guard needs to check both the group and the value before casting to decimal. Otherwise a document without a CBS group would throw where it currently silently emits the wrong number.

I keep the same conditional structure so the CBS total element stays optional. The existing test for this layout should assert that vCBS in the output equals the CBS total of its input (9.00), a value that tells it apart from the IBS amount. A case without gCBS would confirm the element is omitted.